The test-mode code-behind of this view has misleading names. The handler that toggles test voting is still called Button_Click, so nothing says what it does. The diode handlers store the sender, which is a MenuItem, in a variable named `button`. I want these names to match what each piece actually is and does. Behaviour should stay exactly the same, but the code should be easier to read and maintain.

Today `Button_Click` only calls `_testService.ToogleVoting()`, but its generic name says nothing about that. It probably dates from when the button was first dropped into the view. The three diode handlers (`testRedDiode_Click`, `testGreenDiode_Click` and `testTurnOfDiods_Click`) each cast `sender` to `MenuItem` and then name the result `button`. That contradicts the cast on the same line. I'll rename the voting handler so its name states the action, in the same lower-camel-case `..._Click` style the diode handlers use. I'll rename the local in each diode handler to `menuItem`. The bodies stay the same: the seat still comes from `Convert.ToInt32(menuItem?.Tag ?? 0)`, so a null sender or a null Tag still falls back to seat 0. The existing comment about that fallback stays true.

The handler is wired up by name from the view's XAML, so the `Click` attribute there has to change as well. If it doesn't, the XAML compile step will probably fail because it can't find the handler. I'm leaving `ToogleVoting`, `TurnOffDiods`, the `testTurnOfDiods_Click` spelling and the capitalised `Seat` local alone. The first two belong to the service's API, and the rest is churn outside this focused rename. A test only needs to confirm behaviour is unchanged. The project should build, the voting control should still toggle voting, and each diode menu item should still pass its Tag seat, or 0 when the Tag is missing.